The first parameter of the `IntPtr_objc_msgSend` and `IntPtr_objc_msgSendSuper` P/Invoke declarations in the ApiDefinition messaging helpers is misspelled "receiever". It looks sloppy, shows up in IntelliSense and any generated docs, and gets copied wherever people reuse these declarations. It should read "receiver".

Both extern declarations bind to libobjc's `objc_msgSend` and `objc_msgSendSuper` through an explicit `EntryPoint`. Their first argument is named `receiever`, which is a typo. In a P/Invoke signature the parameter name plays no part in marshalling or symbol lookup. Only the library, the entry point, and the return and parameter types matter. So correcting the spelling to `receiver` leaves the native call untouched, and the `DllImport` and `MethodImpl` attributes stay exactly as they are.

The one way a parameter rename can break callers in C# is through named arguments. Any call site written as `receiever: x` would stop compiling. That is unlikely for these helpers, but I still need to search the project for that form before I rename. Since nothing changes at runtime, no new test is needed. The existing build is the check that the rename breaks no call site.